Shooting down an extra head, the three-segment centipede that spawns on its own, counts its kill wrongly. Its group is treated as gone after the first segment dies, not the last. The kill tally should go up by exactly one, and only once all three segments are destroyed.

Right now spawnExtraHead puts the head in a new group, sets cent.numberOfSegments to 3, and then registers the group with groupindexes[iGroupCount] = new groupInfo(1). The doc comment even says the group dies after one segment. The die handler is probably OnCentipedeDie, and it probably counts segments down against that groupInfo. With a count of 1, the group ends when the first segment dies. The two later deaths are then checked against a group that is already done, so the centipede kill count comes out wrong. I still need to look at exactly how OnCentipedeDie handles a spent group.

The fix is to pass cent.numberOfSegments into groupInfo instead of a literal. I would rather not write a second 3, so the two values can't drift apart. I'll also change the comment so it says the group dies with its last segment. The live-count handling for heads paid from initialExtraHeads stays as it is.

The test should start the first level, spawn an extra head, and check that its group has three MoveControl segments. Then it should kill each segment with killCentipedeSegment and check that iCentipedeKilled goes up by exactly one.